Several problems around the LJSDK login path need fixing. The SDK object is created with `new` instead of as a real scene component, so its callbacks and coroutines misbehave. The session request goes out over plain http. Every answer to a role/server info upload re-triggers the same uploads, so they repeat over and over. Login traffic should use https, and the role info should be sent only once.

Right now the `Instance` getter builds the singleton with `new LJSDK()`. That is a MonoBehaviour with no GameObject behind it. `StartCoroutine` on it can't run, and the instance doesn't match the component that native callbacks address by the name "LJSDK". I'll create it as `new GameObject("LJSDK").AddComponent<LJSDK>()`. I'll also add an `Awake` that adopts a component already present in the scene when `_instance` is still null, so there isn't a second copy.

The login success handler still formats the session URL as http. It should be https, the same as LoginUI's own `DoLogin` callers, which I'm switching alongside it.

The worse bug is in `afterSuccess`. It calls `setExtData` three times, for enterServer, createRole and levelUp. The SDK answers each of those uploads by calling `afterSuccess` again, so the uploads re-trigger on their own answers. Tracking a "which upload was this" state from the message text would be fragile. A simple `m_bExtDataSent` flag makes the batch go out exactly once per component, and that is enough here.

A test should send `afterSuccess` several times, say four, and confirm that exactly three setExtData calls reach the platform. In LoginUI, the failure branch that sets `m_iLoginStep = -1` also needs to restore the enter button and the effect. The LeGame sid should be URL-escaped, and a test with a `+` in the id pins that down.